The enemy craft script keeps its per-frame random rolls in fields named speed, positon and postion. None of these is a speed, and the last two are near-identical misspellings of "position" that are easy to confuse. They are really three separate dice rolls: one decides whether to fire, one drives the sideways step, and one drives the other small steps. The method that makes the firing roll is called checkSpeed, which is just as misleading. Please give these names that say what each roll is for. Behaviour must stay exactly the same, and the rule test that sets the firing roll must keep working.

Each frame, Update fetches the object's own Transform into xse and then makes three calls. checkSpeed stores Random.Range(1, 100) into a field called speed. fireMissile instantiates e_1 when that value equals 8. checkPosition rolls twice more. The first roll goes into positon, and a value from 30 to 35 moves the craft 3 units along local +x, while 40 to 45 moves it 3 units along -x. The second roll goes into postion, and the single values 24, 25, 66 and 67 step the craft along ±z by 2 or ±y by 4. The behaviour is fine. The names are the problem.

"speed" suggests a velocity, but it is only the dice roll that gates firing. "positon" and "postion" differ by one transposed letter, so a reader cannot tell which roll drives the sideways move and which drives the others. The method name checkSpeed carries the same wrong idea, and so does the call to it in Update. I want each name to describe its roll's job: fireRoll for the firing check, sideRoll for the ±x move, and stepRoll for the single-value z and y steps. The method that produces the firing roll becomes rollFire, which matches the name of the field it fills.

The code also hints at bigger cleanups. The fields could become ints, the six-way EqualityOperator chains could become range comparisons, and checkPosition could be split or given its own name. I am leaving all of that alone on purpose. Retyping the fields from object to int changes their public surface and how the equality checks behave. Collapsing the chains is a logic edit that deserves its own review. A change that only renames things is easy to check by eye, and it cannot alter the roll probabilities that the comments document. checkPosition already fits what it does, so it keeps its name.

Every value stays as it is: the Random.Range bounds, the literals 8, 30–35, 40–45, 24, 25, 66 and 67, the translation vectors and their scales, and the order of calls in Update. The constructor still nulls all three fields, just under their new names. The existing comments talk about rolls and frames, not field names, so they stay accurate without edits.

These fields are public, and renaming them is a breaking change for anything that reaches into them. The rule test that checks enemy firing sets speed to 7 and then to 8 before calling fireMissile, so it has to move to fireRoll. I also need to search the project for other scripts that read speed, positon or postion, or that call checkSpeed. The most likely place is another component that uses the same pattern, and probably SendMessage or string-based calls, which the compiler will not catch. One more risk: Unity serializes public fields by name. These are typed object, so they are probably not serialized, but I should confirm that no scene or prefab data refers to the old names.

For tests, the firing rule should stay pinned in the same way. With fireRoll set to 7, fireMissile creates no "weapon1(Clone)". With fireRoll set to 8, it creates one. That shows the rename kept the single-value trigger. A test for movement could set sideRoll or stepRoll directly, but checkPosition overwrites both with fresh rolls before testing them, so that test would need a different seam. I will not add that seam as part of a rename.